The duel title screen starts the two-player duel by itself, because both players are marked as joined every frame with no input at all. Each player should join only with their own Submit press. The duel should start only once both have joined, so nobody is dropped into a match unready.

In CowboyTitle's update, P1Graphics and P2Graphics are set active unconditionally, and the activate sound plays for each, every frame. The later check (P1 active, then P2 active or forceSingleplayer) therefore always passes, and the title moves to the duel at once. The fix is to gate each join on that player's own Rewired "UISubmit" button-down through ReInput.players.GetPlayer(0) and GetPlayer(1). It also checks that the graphics are not yet active, so a player joins once and each player's activate sound plays only on their join. Reusing the existing activeSelf state avoids new bookkeeping. The forceSingleplayer path stays as it was.

The duel test should pin this down. After loading duel_title, pressing player 0's UISubmit and waiting about six seconds must leave the scene at duel_title. Pressing player 1's UISubmit then has to reach "duel", and the existing scoring checks go on from there.